The garage part of the scenario program does not report car lock state honestly. The first garage line always prints "locked" whatever the game shows, and the later unlock check infers the state from the Ok button rather than the lock indicator. The price table also starts at 3, so there is no free starter car. I want the printed lock state to come from the real lock indicator, prices with a free first car, and the check to land on a car that is actually locked.

Right now both garage checks call `cars.NextCamera()` once and run a frame. The first then prints the literal word "locked" next to `buy.priceText.text`. The second derives open or locked from `buy.OkButton.activeSelf`. With the price list changing to 0, 2, 3, 6, 9, one press probably lands on a car that costs 2, and the star count may cover it. The hard-coded word would then be wrong, and the Ok button is only an indirect signal that could be active for other reasons. `buy.lockObj` is the object that directly marks a locked car, so both prints should read `lockObj.activeSelf`. To get past the cheap cars I browse three presses forward. That probably reaches index 3 with price 6, assuming `NextCamera` does not wrap earlier, which still needs a look given how many cars the harness sets up.

Because both places now need the same "press N times, then one frame" step, I pull it into a small `Browse` helper instead of duplicating a loop. One risk is that it runs a single frame after all presses, not one per press. If `NextCamera` or the buy manager's update only settles state per frame, the result could differ, so that is worth checking. Other files probably change so that a zero price and the new indices are handled. A run should pin down the car index reached, its price text, the reported lock state before unlocking, the "need more" message when stars fall short, and the final unlock result with the remaining stars.